The walk-off test for the batting side only waits a fixed second after posting OnWalkOff_ATK, then checks that nothing was thrown. If the posted call has not run yet, the check passes without proving anything. The test should confirm the ceremony actually finished without an exception.

Right now the test posts Instance.gameMgr.playerMgr.OnWalkOff_ATK(true, false) to the host, sleeps one second with Person.Wait(1), and asserts that Person.Thrown() is empty. Nothing ties that assertion to the call having run. On a slow frame the walk-off may still be queued, Thrown() is empty, and the test passes anyway. That matters because the walk-off touches batters not yet on the field, and the player setup is changing: parameter is now created lazily and set to null on release, and the walk-off loop now checks only for a null parameter. So the test needs to really exercise that path.

I'll set a local flag inside the posted lambda, right after the call returns. Then I'll use Person.WaitFor on that flag, with a limit of 5, together with the empty Thrown() check. If the call throws, the flag never gets set, so the wait fails instead of passing by accident, and the message still reports Thrown(). The test should pin down two things: the ceremony completes, and no exception is thrown while it runs.